The exported contact file is named with the default date-time text, which can contain slashes and colons that are not valid in file names on some platforms. The name should stay readable and safe everywhere, and the export tests should check it.

The page saves the export as "Contacts " followed by DateTime.Now in its default format. Depending on culture, that text can contain '/' and ':', which can break saving or create folders on some platforms. The page will switch to a fixed "yyyy-MM-dd HH-mm-ss" stamp. In the export test I assert that the save entry in the script output, shown as [save] "Contacts …", matches a pattern that allows no '/', ':' or '"' after "Contacts ". That pins the fix without depending on the clock or the culture.

The BackAfter helper is also being generalised into After, which takes any action to run on the main thread right after a command. The menu tests need this to insert a page under the current one. So BackDuringTheExportCancelsIt now passes its own action that calls Application.Current.MainPage.SendBackButtonPressed(). This needs Xamarin.Forms imported here. The test still expects the failure alert and no save entry.